The online client's main window has no menu entries for Corporate Action or Research. Users of that version cannot open those screens from the menus. There is also no sign in the news ticker strip when new Renbevex news arrives, so users miss it unless they look. Add both menu entries to the online menus. Add a visible, clickable "NEW" indicator on the news ticker.

The main form's designer half declares the online-version menu sub-items, such as menuQuotesCurrency_O, menuDailyNews_O and menuCompanyProfile_O. It also declares the bottom ticker controls: news1, news2, the ticker timers and labelSeparator inside panel2. It has nothing for corporate actions, research, or flagging fresh Renbevex news. I am adding two BarSubItem fields, menuCorporateAction_O and menuResearch_O. I place them next to their neighbours, after menuQuotesCurrency_O and after menuDailyNews_O, so the declarations line up with the creation order and the order of the bar manager's item list. I am also adding a Label field, lblImageNewRenbevexNews.

The fields only declare. The other designer parts must create each item and register it with the bar manager. They must link the menu items into the right submenus and wire their ItemClick handlers. For the label, they must dock it to the right of panel2, keep it hidden, and hook up a Click handler. Those handlers, and the code that shows and hides the label, still need writing in the form code. A plain label is enough here; it keeps the NEW badge simple without an image resource. A test should log into the online version, click each new menu item and check that the right form opens. It should also check that the NEW label appears when news arrives and that clicking it opens the news and hides it.